Several private names in the logic sentence control are misleading or misspelled. The value field is prefixed as a string although it holds any object, "underlaying" is misspelled, a recursive helper says "Below" when it inserts before its anchor, and "Intenral" is a typo. Readers are misled. Fix these names without changing behaviour.

In the value view model, the backing field for Value is named m_strValue, but it is typed object and holds whatever the sentence item carries. The "str" prefix suggests a string, so I rename it m_value. The reference to the edited item, m_underlayingSentenceItem, becomes m_underlyingSentenceItem. The Value setter keeps its current order: SetProperty, then writing through to the item, then raising ValueChanged. Whether it should skip equal values is a separate question and stays out of this rename.

I am fixing two neighbours in the same pass. TryInsertItemBelowInChildren takes addBeforeItem, and its summary speaks of inserting before, so I rename it TryInsertItemBeforeInChildren at the definition, the recursive call and the outer caller. GenerateIntenral becomes GenerateInternal at all three sites. Everything renamed is private, so nothing outside these classes should break, though I will search once for reflection or string references. Existing tests only need to keep passing.